The test helpers need two things so the new installer test can drive a second copy of the program. First, the web-socket test page always connects to port 55443, but a program started from an installed folder has to listen on its own port so it does not clash with the in-process one. Second, a waiting condition that throws because the set of open windows changes mid-read currently fails the test instead of being retried.

Right now `Until` loops on `condition()` until it returns true or the deadline passes, so any exception thrown by the condition ends the test at once. Only `WaitForForm` guards against this, with its own try/catch around the `Application.OpenForms` lookup that swallows `InvalidOperationException` when the collection changes during enumeration. Other callers, such as the new `TheProgram.Until(() => TheProgram.Listening(55444))` in the installer test and probably other form checks in the card tests, would need the same guard copied in. I'd rather move it into `Until` itself: a private `Try` wrapper that treats `InvalidOperationException` as "not yet". That lets `WaitForForm` become a one-line assignment-in-condition. I catch only that exception type, so real failures such as assertion errors or null references still surface right away. The timeout still applies, so a condition that keeps throwing ends in "timed out" and does not hang.

For the port, `Page` hard-codes `wss://127.0.0.1:55443/`. I'll add an optional `port` parameter that defaults to 55443, so existing `new Page()` callers keep their behaviour and the installer test can pass 55444 after rewriting `s_port` in the installed config. `Page` still calls `TheProgram.Start()` either way. That looks harmless for the external-process case, but it is worth checking. A test should show that `WaitForForm` still finds a visible form while other windows open and close, and that a page on a non-default port reaches the separately started program.